The auto-complete box is being moved to one consistent public API: a data source, a value, item-changed and leave-focus events, a reset, a resize method and view width and height. The split grid still calls the box's old per-control methods and events, so it no longer matches the control. The split grid also fails under Mono, because font autoscaling fires its resize handling before the control is fully set up.

Wanted: the split grid drives its marker boxes through the box's shared API, and the grid builds and lays out cleanly on Mono.

Today the split grid talks to each AutoCompleteBox through methods that belong only to the old box: setItems, setSelected, setWidth, getOutsideWidth, getMinHeight and onLostFocus, plus the OnItemChanged and OnLostFocus events. The box now exposes DataSource, Value, resize(width), viewWidth, viewHeight, Reset() and the itemValueChanged and leaveFocus events. The windowed split grid is moving to the same members, so I map each old call to its new counterpart. setMiddleItemNames keeps its index check and DataException but assigns DataSource. setMiddleActiveItem assigns Value. The lost-focus handler calls Reset. The column layout uses resize and viewWidth, and the resize handler reads viewHeight from a throwaway box. The Tag still carries the column index, so OnMiddleItemChanged keeps reporting the right column.

The Mono failure has a separate cause. Mono's font autoscaling resizes the control inside InitializeComponent, which fires our resize handler before the constructor has found the scroll bars, so vScrollBar is still null when layout starts. I could wire the Resize handler later, or move the scroll-bar lookup ahead of InitializeComponent. An early return when vScrollBar is null is the smallest fix, and it leaves the existing layout code untouched. The layout simply waits for the next resize, which any real host triggers when it sizes and shows the control. The risk is a host that never resizes again, and I think that is unlikely for a Form-hosted control.

Tests should host the grid on a real form. They should set numColumns to 3 and check that three boxes are parented to the grid. They should check that setMiddleActiveItem shows up in the box's Value, and that setMiddleItemNames with an index equal to the count throws DataException. Finally, typing "gen" and pressing Return in the second box should raise OnMiddleItemChanged with column 1 and "Gender". That proves the event wiring and the Tag survive the rename.